The licence and passport expiry reminders in this file no longer build. They format their dates through a named format-enum member on GlobalFunctions, and that member, along with several namespaces the file imports (DataFactory, SpineEssData.Leave, SpineEssData.Core.InfoCenter), no longer resolves in the current solution. This code has to compile again. The reminder text should still read "Your Licence No. … expires on …" and "Your Passport No. … expires on …", with each date shown in the same format the rest of the project now uses when it calls GlobalFunctions.FormatDate.

Right now the two reminder branches run when today falls between the expiry date shifted by Rebefore and the expiry date itself. In that case they add an entry under "D" or "P" to Hash1, and the expiry date in that entry is formatted with GlobalFunctions.gFormatDate.MonthCharYear. That enum member is what breaks the build. The file also carries using directives for DataFactory, SpineEssData.Leave and SpineEssData.Core.InfoCenter, which are probably unused here and now fail to resolve.

Across the project, callers of FormatDate are moving from symbolic format arguments to the integer code 133. Sibling files are replacing BraneBex.DisplayFormat.Medium and DateFormatType.InlineCode with 133, and they are also filling in 133 where no format was passed before. I'll do the same here and not try to bring back a local enum. Using one convention keeps the calls consistent with the FormatDate overload they all hit, and this file shouldn't be the only one depending on a type that is going away. Then I'll remove the three dead usings. After that I still need to check that nothing left in the file uses a type from those namespaces, and that the other usings, such as HRUserSetup and WebConnection, still resolve.

The date-window logic and the message wording stay exactly as they are. The only edge case is whether code 133 renders the date the way MonthCharYear used to, so I want to look at what FormatDate does with 133. A test should pin down four things: the entry appears on the expiry day, it appears on the first day of the window, it is absent outside the window, and the formatted date matches what FormatDate returns for 133.